Two problems in the grid import and paste handlers. When an import fails because a required column is missing, the error is shown but the handler carries on and tries to synchronise the grid, which makes no sense after such a failure. When several pasted rows fail, the final error message appears to list only some of the problems, probably just those from the last row. Users need an import with a missing column to stop cleanly. They also need a paste to report every row's errors, so they can see what needs fixing.

In the import handler, an `OKResult` of false shows the error and returns. A `ListImportResult` of false only calls `ShowErrorMessage` and then falls through into the code that reloads the imported records by ID from the results table. The comment above those checks says a write failure is only shown and the grid is still synchronised. That is not what we want when `ListImportResult` reports a missing column, because nothing meaningful was saved to reload. I will wrap that call in a block that returns after showing the message. I will also rewrite the comment so it says that both a read failure and a missing column stop the handler, and that otherwise the grid is synchronised.

In the paste loop, each row goes through `DetectCodeAndParent` and the save path. At the end, `ShowErrorMessage` reports whatever is in `ActiveDatabase.ErrorDataTable`. Something in the per-row work probably resets that table, so earlier rows' errors are lost; I still need to confirm where. Rather than hunting down every place that clears it, I will keep a local `PasteErrors` table cloned from its schema. At the top of each iteration I merge the shared table into it and clear the shared table. After the loop I do one last merge and clear, then merge the collected rows back so the existing reporting call sees them all. Errors already present before the loop get carried along too, as they would have been before.

The clone copies any primary key, so `Merge` could collapse identical error rows. I should check the error table's key to see whether that is a concern. A test should paste several rows that each fail and expect every row's error in the final message. Another test should import a file missing a column and expect no grid reload.